Unlocking any of the seventh through twelfth characters does not survive a restart. After saving and loading, those characters are locked again, while the first six keep their state. Players who unlock later characters lose them. Saving should persist all twelve character unlock flags, and loading should restore them, the same way it already does for the first six.

Right now the save routine copies FirstCharacter through SixtCharacter into the PlayerData object, and Load copies them back. SeventhCharacter, EightCharacter, NinthCharacter, TenthCharacter, EleventhCharacter and TwelfhtCharacter are never written, so after a reload they keep whatever default the component starts with. The fix is to extend both the save block and the load block with the six missing fields, keeping the existing naming pattern, typos included. The PlayerData class probably needs the matching underscore-prefixed fields if they don't exist yet. I still need to check that class. I also need to confirm that the binder, which accepts only PlayerData and int[], doesn't need to change for plain bool fields. Older save files won't contain these fields. BinaryFormatter's handling of missing members there still needs a look, or old saves might fail to load.

While I'm in Load, the FileStream opened on PayerData5.dat is never disposed. A using declaration closes it even when Deserialize throws, which the binder comment says can happen. The test should set SeventhCharacter to true, trigger a save, load again, and assert that the loaded value is true. It should sit next to the existing round-trip checks for ship slots, cores and BundleID.